Adding a doc tab for a meter throws an index error when the lookup of that meter's existing doc tabs returns a DataSet that has no tables. The insert should succeed anyway, starting a fresh table with the doc tab columns and the new row.

InsertDocTabToDataset calls getAllDocTabs(dt.MeterNumber) and takes the first branch whenever the result is non-null. That branch goes straight to dsDocTab.Tables[0].NewRow(). When the lookup returns an empty DataSet with no tables, that index throws. The fallback branch already builds a new DataSet, adds a table, and adds a column for each DocTabColumns name, so it can handle this case. Its comment still claims Tables[0] throws there, which is stale and misleading.

I could make getAllDocTabs return null for an empty result, but other callers may depend on what it returns now. So I keep the fix local: the first branch also requires Tables.Count > 0, and a tableless result falls through to the fallback. A table with zero rows still takes the first branch, which is fine because NewRow works on it. I also correct the comment. A test should feed an empty DataSet and check that no exception is thrown and that the new row carries MeterNumber and the mapped fields.